A door that is tilted on its X or Z axis loses that tilt when it opens or closes, because it swings toward an upright rotation. The door should turn only about Y, toward the open or closed angle, and keep whatever tilt it already has.

In Update, open_door builds its target rotation with Quaternion.Euler, passing transform.localRotation.x and .z as the X and Z angles. Those are quaternion components, small unitless numbers, not degrees. A door tilted 10 degrees about Z therefore gets a target with a Z angle of a fraction of a degree. Each frame, Slerp moves it part of the way there, so the tilt fades toward zero while the door swings. The fix is to read transform.localEulerAngles.x and .z instead, which are in degrees and match what Euler expects. I'm doing this in both the open and the close branch. Slerp with Time.deltaTime * smooth, and DoorOpenAngle and DoorCloseAngle, stay as they are.

One edge case: localEulerAngles can come back in a different but equivalent decomposition. It should be stable for a door that mostly turns about Y, but that probably needs a look. A test should tilt the door to Euler(0, 0, 10), press E, run enough frames for it to settle, then check that the local Z angle is still about 10 and that the heading has reached the open angle.